In the arithmetic helpers of the Utils class (addition, division, multiplication and unary minus), the fallback path that finds and calls a type's user-defined operator by reflection keeps the found method in a variable called just `x`. In a block about reflection, a null check and an invocation, that name hides what the value is and makes the code slow to read and review. I'd like these helpers to use clear, descriptive names. This is a readability cleanup only: results, exception types and messages must stay exactly as they are.

When no earlier type-specific branch handles the operands, each helper takes `o1.GetType()` (`o.GetType()` in unary minus) and asks it for the operator method. Add looks up `op_Addition`, Divide looks up `op_Division` and Multiply looks up `op_Multiply`, each with `BindingFlags.Static | BindingFlags.Public`. The unary minus helper instead uses the `GetMethod` overload that takes a parameter-type array, `new[] { type }`. If nothing is found, the helper throws an `ArgumentException` naming the type. Otherwise it calls `Invoke(null, ...)` with the operands. In all four places the result sits in `x`, which says nothing about it being a `MethodInfo` for an operator. I'll rename it to `operatorMethod` everywhere it appears: the lookup, the null check and the invoke.

The near-identical shape of three of these blocks suggests pulling them into one shared helper that takes the operator name and the error text. I'm not doing that here. The unary case uses a different `GetMethod` overload and a single-element argument array. The messages also differ between most blocks, though Multiply reuses Divide's "Unable to divide objects of type" text. Merging them would risk small behavior changes in what is meant to be a zero-risk cleanup. A rename keeps each method readable on its own and leaves the lookup flags, the argument arrays and the messages byte-for-byte the same.

There are no new edge cases, because no logic changes. The only danger is a missed reference, and the compiler will catch that. In the same sweep I'm renaming `obj` to `value` in the `LexEvaluator` integer-conversion routine, again with no change in behavior. For tests, the existing ones should pass unchanged. It is still worth pinning down two things. First, a type with no `op_Addition` makes the addition helper throw `ArgumentException` with the "Unable to sum objects of type" message. Second, a type that defines `op_UnaryNegation` is negated through the reflection path. Together these confirm that the fallback wiring still works after the rename.